Calls that fetch translated text pass bare numeric IDs such as 1002 for the "last connection" label, and this happens throughout the site. Nobody can tell what text a call shows without looking up the number. Each call should name the text it wants, so the code is readable and a wrong ID is easy to spot.

In the Usuarios class, the method that builds the last-login line reads the second row of the "InicioSesion" table when there is more than one row. It then prefixes the "Fecha login" date and "Hora login" time with the text from Multiidioma.getTextoIdioma(1002, uiculture). Nothing near that call says that 1002 is the "last connection" caption. The same problem repeats wherever the code calls getTextoIdioma with a literal number.

I'll define named constants on Multiidioma and use them at every call site, not add an enum or a lookup by string key. Constants keep the same int the method already takes, so behaviour stays the same and only readability improves. The constant here must still hold 1002. Other pages, the master page, Anexos and the login page need the same treatment. Any comments that mention raw numbers should name the constants instead. A test should check that the rendered last-login text matches what 1002 produced before.